In the parcel assignment dialog opened from a property's Grundstücke cell, three things go wrong. A parcel marked as in sale is not shown as ticked in the "in Verkauf" column, neither in the dialog's own grid nor in the assignment grid opened from the link. Deleting the second of two manual rows and saving leaves a grid that fails once the user moves to another row. A manual row that is still being typed is not reliably saved when the user clicks Speichern. The dialog should show the sale state, keep a working grid after a delete and save, and save what the user typed.

The existing test for assigned parcels inserts a T_LIEG_ZUW_GRST row, opens the FGrstZuw dialog, adds a manual row and saves. It then opens ZuwGRST through lnklblZuwGRST, assigns 800/2 and checks that assigning it twice is refused. Afterwards it checks the database: INVERKAUF for 800/1 holds today's date as "yyyyMMdd" followed by "0000", and SumFLAECHE is 250. What it never checks is what the user sees in colInVerkauf. The stored value is a date string, so a checkbox column bound to it probably has nothing it can read as true. The tick gets lost between the database and the grid. I want the test to read FormattedValue of the first row's colInVerkauf cell, right after saving in dgGrst and again in zuw.dgZugwGRST, and to expect True in both places.

The manual-entry test currently commits the typed row by moving CurrentCell to the KGNR cell of the new row before clicking Speichern. A user never does that. The user types and clicks the button, and the click takes the focus away from the grid, which is what commits the pending row. So the test should put the focus on btnSave and then press it. That makes the test rely on the same commit path a real click uses. If the form only saves rows that were already committed by changing the current cell, the test will now show it. In that case the save handler probably has to end any pending edit itself, or depend on the focus change, and I need to check which one the form does.

The new scenario comes from deleting a row. I seed two manual rows, GSTNR 15 and 16, for one property, make row 1's colDelete cell current, raise dgGrst_CellContentClick on it and save. After the save, the grid binding seems to keep a stale position. The current row index or the binding source position probably still points at the removed second row, so the next cell change fails. That would be an index error or a deleted-row access, and it gets logged as ERROR. I think the cleaner fix is to reload or rebind the data after saving and reset the current cell to a valid row. Catching and swallowing the exception would hide the problem. Clamping the index only at the navigation site would leave other paths broken.

Edge cases I want covered: the deleted row is the last data row, directly before the new row placeholder. After the delete the grid should list "15" followed by the new row, with no leftover deleted entry. Moving to row 0's gstnr cell afterwards must not log anything with " ERROR ". The deleted row must really be gone from T_LIEG_ZUW_GRST_MANUELL, so a single scalar query for the property's GSTNR should return 15.

Besides the form logic, the sale column needs a conversion from the stored date string to a boolean for display. Probably the grid should get the value as a computed boolean instead of binding the string directly, because the checkbox cannot read the date string as true. The same conversion has to apply to ZuwGRST, since its grid shows the same column. Saving must keep writing the date-and-zero form the existing assertion expects.

The tests should fix these things: the visible True values in both grids, the row order after deleting and saving, that navigating afterwards logs no error, and the database state. The existing checks on counts and dialog texts stay as they are.